The enemy prefabs built in this setup are incomplete. Soldiers, pistol soldiers, the accountant and stalkers have walk animations that never raise footstep or turn sounds. Ragdoll limbs lack the adjusting and resetting parts their deaths expect. The hazmat grenade is a bare body with no fuse and no gas cloud. The leader's bubble, the accountant's shield plate and the helicopter's rotor have no visuals or animation. The levels and the HQ practice range are about to spawn these real prefabs instead of dummies, so every kind must carry what its controller and animations rely on.

Until now the enemy builders only had to be good enough to construct. The map generator used blank dummy enemies and the practice range its own practice drone and guard, so nobody spawned these prefabs and walked them through a level. That is changing: the levels and the HQ practice range are moving to the real prefabs. Each prefab now gets played, walked, shot and killed, and any part its controller or animation expects must be there.

Take the walk animations first. The soldier's "Walk" and the pistol soldier's "WalkPistol" loop with no events, so a walking soldier is silent. I want "PlaySound" at 0 and 0.5 of each loop, answered by a SoldierFootstepEmitter that gets one step clip and the body's AudioSource. I'll put that in a small Footsteps helper, because the soldier, the pistol soldier and the accountant all need it. The helper assumes the body already has an AudioSource, which Body probably adds; I should check that. The stalker gets its own pattern: TurnLeft, FootStep, TurnRight, FootStep at quarter steps of the loop. Those events need a StalkerFootStepController with a PitchRandomizer and a StalkerLeftRightRotateController sharing the same source. Once events exist, each one needs a receiver on the root, or playing the animation probably fails or complains.

The ragdoll is the next piece. Limbs adds three bodies with Rigidbodies and nothing else. The death code probably looks for a RagdollAdjuster on the root, and for some kinds a TransformResetter on each limb. I'll add the adjuster always and the resetters behind a parameter that defaults to true. The soldier, the stalker and the spider tank pass false, because I understand their deaths don't reset the limbs. The alternative is adding resetters to every kind. That would give those kinds components their controllers never touch and could hide a real mismatch, so I'd rather keep them per kind. Which controllers actually reset limbs still needs a look before I settle the list.

The hazmat grenade needs the most work. Right now it is just a prefab with a Rigidbody. It needs a small SphereCollider, an AudioSource and the HazmatGrenade behaviour. It also needs a DisappearWithTime fuse that does not count down at first, presumably until the grenade lands, with a one-second time. The fuse replaces the grenade with a "PoisonGas" prefab: a 2-radius trigger sphere with PoisonDamageArea and an AudioSource starting at volume 0, so PoisonGasAudio can swell and fade it. A second DisappearWithTime of 8 seconds ends the cloud. I'll build this in its own Grenade function so the hazmat builder stays readable.

The visual pieces are more straightforward. The leader's bubble model gets a MeshRenderer with a bubble and a ripple material, plus a LeaderShield holding two ripple materials. The accountant's plate gets an OfficeShield with its renderer, three grid materials (the renderer starts on the first) and a flash material. The helicopter's hover section gets a rotor child with HelicopterBlades spinning about up, at speed 900 with variation 100. I'll also reword the helicopter comment to say it belongs to the boss map rather than the arena.

A test should build every kind the levels and practice range now use and assert the new components and references are non-null. It should play each walk loop and confirm every event name has a receiving component. It should check the limbs carry or lack TransformResetter as intended. It should also confirm the grenade's fuse, once started, yields a trigger cloud that damages and then disappears after its time.